Two error messages appear blank: the incompatible-database message and the one-event-per-tournament trial message. Their lookup keys still use an old "Fencing_Time_" name that no longer matches the resources. Users should see the actual message text.

Both properties are named with a "ValneTix_" ending, but each passes ResourceManager.GetString a key ending in "version_of_Fencing_Time_". The key is split across two concatenated literals, which makes the mismatch easy to miss. If the resource entries are named after the properties, as the other accessors suggest, GetString probably returns null. The caller then shows an empty message. I'll change both key literals so they equal the property names. I'm not renaming the resource entries, because the key-equals-property convention is what the rest of this class relies on and what a regenerated designer would produce. The leftover empty second literal is harmless, so I'll keep the concatenated shape.

I still need to check that the main resource file, and any culture-specific resource files read through resourceCulture, use exactly these key names. A test should go through every public string property on the class and assert the lookup is non-null. These two properties are the ones that must pass.